Cached data can carry over when a service sign-in happens. Today the cache is cleared only when the user signs in or out. A sign-in to a service leaves it untouched, so data fetched under the earlier session can still be served afterwards. A service sign-in should also start from a clean cache. Separately, the config-refresh handler meant for sign-out also runs on user sign-in. It should run only on sign-out, as its name says.

The startup registration wires `ClearCacheHandler` to `UserSignedInEvent` and `UserSignedOutEvent` only. `ServiceSignedInEvent` has no cache handler, so after a service sign-in, cached responses from the previous state survive. That breaks the stated rule that no cached data carries over between accounts. The simplest fix is one more registration of the existing handler for `ServiceSignedInEvent`. The handler probably does not care which event triggered it, but I still need to check that it compiles and behaves correctly for that event type. I also want to reword the comment so it mentions sign-in to a service.

`RefreshConfigIfUserSignedOutHandler` is also registered for `UserSignedInEvent`, with a comment saying that was deliberate. But `ConfigChangeHandler` is already registered for `UserSignedInEvent`, which probably covers config on sign-in. The extra registration likely causes a redundant refresh and contradicts the handler's name. I'll remove it and its comment, and keep the sign-out registration.

Tests should pin down three things. Raising `ServiceSignedInEvent` clears the cache. Raising `UserSignedInEvent` no longer invokes the sign-out config refresh. Clearing still happens on user sign-in and sign-out.